The test files for the campaign, tower, dungeon, activity hub and union pages open their comments with codes like "J30:", "J31, J52:" and "(J44-J49)". Those codes point to an outside numbering that a reader of the tests cannot look up, so they add noise and no meaning. The comments should describe what each test checks in plain words and not lean on those references. The descriptions should stay the same, and no test should change how it behaves. The goal is comments that stand on their own and stay correct even if the outside list changes or goes away.

Each [Fact] in this test class has a comment above it that describes the flow it drives. Examples are the chapter 1 stage 1 story and battle, the accelerator and replay, stage refusal on tries or energy, the VIP3 sweep, the boss popup and chapter 2, the tower floor and its reset, and the ticket, timed and event dungeons, ending with the activity hub. Most of these comments start with a tag such as "J30:", "J32:" or "J33:". The first one starts with a list, "J30, J31, J52:". The union tests follow the same pattern, and their class comment also has a range, "(J44-J49)".

The problem is that these tags are opaque. Nothing in the code defines them, and a reader cannot follow them anywhere. The prose after each tag already says what the test does, so the tag is only a pointer to an outside scheme. If that scheme is renumbered or dropped, the comments become misleading. It is better to have comments that stand alone.

I have two options. I could expand each tag into the name of the feature it stands for, or I could remove it. Expanding would mean guessing what the codes mean, and the sentences already name the feature ("the tower", "a ticket dungeon", "sweeping"). So I will remove the tag and its colon, and capitalise the first word so each sentence still reads properly. For example, "the battle starts" becomes "The battle starts" and "a stage is refused" becomes "A stage is refused". In the union file, a sentence that starts with a number keeps the number as it is ("7 unions make two pages of 5"). The class comment there keeps "公会:" and loses only the range in parentheses. Where a sentence follows a tag list, as in "chapter 1, stage 1", it is capitalised the same way.

The edge cases are all about wording. I must not touch the rest of each sentence, because it holds the facts that match the assertions: "第2层", the 3-star and VIP3 rule, the Wednesday 20:00-22:00 window, level 19 for the event icon, level 30 for chapter 2. It also holds wrapped continuation lines that depend on the first line's wording. I am only editing the opening token, so the line lengths shrink a little and the wraps still work. The tagged lines must still sit directly above their [Fact] attributes. I also need to check that no tag is left inside a wrapped continuation line.

Other test files probably carry the same tags, and they should get the same treatment so the suite stays consistent. The union tests are part of that. I will search the test project for the "J" followed by digits pattern, both bare and in ranges, to find any that remain. I will also check whether any non-comment text refers to these codes, such as a test's display name or a trait, before I call the cleanup complete.

Because only comments change, no new test is needed. What I have to confirm is that the test project still compiles and that every existing test passes exactly as before, with the same names and the same assertions. A final search for the tag pattern across the tests should come back empty. That shows the references are gone, while the descriptive comments stay next to each test.